In the enemy pathfinding test, the rule for what counts as a "hidden" waypoint is written out twice as the same long inline expression. One copy picks the targets for the multi-route check and the other picks the walker's goal. The two must stay identical, or the test quietly checks different things. I want that rule stated once and used in both places, with no change to what the test checks. That keeps the test readable and keeps the two selections from drifting apart when someone edits one of them.

The test takes the graph node with the largest hop map as the start, `reach`, and sets `from` to its world position. It then chooses waypoints that are at least 3 hops away and "hidden". Here hidden means two things: the point lies at least 4 units from `from` by `Vector3.Distance`, and a flat `Physics.Raycast` against the `blocks` mask hits something. That ray starts at `from` with its height set to 0.2 and runs along the horizontal direction toward the point, out to the horizontal distance. The predicate appears inside the `Where` that builds `targets`, which orders by hops descending and takes 3. It appears again, copied character for character, in the `First` that picks `goal`, which orders by hops ascending. The duplication is the whole problem.

I'll make it a local function, `Hidden(Vector3 t)`, placed right after `from` is assigned, so it captures `from` and `blocks` the way the lambdas did. I'll pass it as a method group to both `Where` and `First`. A local function fits better than a helper method because the rule only makes sense next to this `from` and this mask. It also needs no new parameters.

The behaviour has to stay exactly the same. The 0.2 ray height, the `>= 4` distance bound, the horizontal length and the direction all carry over unchanged, and so do the two orderings and `Take(3)`. `goal.y = 0` still runs after selection. No other file changes. A test run should select the same targets and goal as before, with `Assert.NotEmpty(targets)` still passing.